The LDAP data provider cannot be used against a standard directory server such as OpenLDAP. When the provider is configured with a distinguished name and password and no domain, the connection fails to bind, so credentials cannot be looked up or written back. When a directory does accept the connection, written values end up under the credential field's name rather than the directory attribute they are mapped to. Both a domain account and a plain DN-and-password login should work, and each value should be stored in its mapped LDAP attribute.

Right now the service opens its LdapConnection with a NetworkCredential built from CredentialUser, CredentialPassword and CredentialDomain, and never sets an authentication type or protocol version. The default authentication is Negotiate, which only fits a domain account. A directory that expects a simple bind, where the user is a DN like a manager entry, rejects it. Nothing in the service tells the two cases apart, even though the provider settings already carry the signal: whether CredentialDomain is filled in.

So before the search I will pick the auth type from the domain. An empty or null CredentialDomain means AuthType.Basic, which is a simple bind with the DN and password. Otherwise it stays AuthType.Negotiate, so existing domain setups behave as before. I am also setting SessionOptions.ProtocolVersion to 3, because a simple bind is an LDAP v3 operation and servers may refuse an older version. I prefer inferring this from the existing fields over adding a new configuration switch. That keeps current provider records valid without migration. The catch is that a directory which wants Basic while a domain is also set won't get it, but I don't see a realistic case for that.

The write-back has a separate bug. SetToDataProviderValues hands back a (field, value) pair for each mapped attribute, and the callback passes field to SetLDAPValue. There, field.Name is used to check whether the entry already has the attribute, to update the cached entry, and as the modification name. That is the credential data field's name, not the directory attribute. I will change SetLDAPValue to take the attribute name as a string and pass the attribute in from the loop. The Replace-or-Add choice and the empty-string fallback for null values stay as they are, just keyed on the right name. The log message for a missing attribute should name the attribute too.

Tests should run against a real slapd with a manager DN and no domain. They need to confirm that the provider binds and finds the entry through its filter. They also need to confirm that a value written back appears under the mapped attribute name, both when the attribute already exists (replace) and when it does not (add). The sign-in side against the same directory probably needs a look as well.